Several test classes each keep their own private helper that makes a new gladiator and brings them into the Palace, and their own helper that restarts the game with a changed save and continues into it. The copies have drifted. They wait for different lengths of time, take ints or mixed values, and handle the tutorial and the previous test's scene differently. A fix to one does not reach the others. PalaceTests should use one shared way to enter the Palace and one shared way to resume, the same ones the other test classes use, with no behaviour left behind.

PalaceTests has two private statics. EnterPalace calls Host.Start and Game.StartNew, then taps Start, Warrior, AddStrength three times, Apply and Begin in one run. It waits half a second and taps Skip, and also Close unless the tutorial is wanted, then returns the GameStatus. Resume calls Host.Start and writes each key to PlayerPrefs, as a float when the value is a float and as an int otherwise. It then taps Start and Continue, waits half a second and returns the GameStatus. InventoryTests, BossTests, BattleTests and GameDataTests each carry their own near copy of one or both of these. The copies differ in small ways: some wait a full second between screens, some call Host.Tap("Close") directly, and some accept only int values.

The cause is duplication, so the fix is to lift the two helpers into the static Game class that every test already uses for Tap, Find and StartNew. Game.EnterPalace takes the class, the attribute to raise and a tutorial flag, because BattleTests needs the first two and PalaceTests needs the third. The Palace version of Resume already handles mixed float and int saves, so it becomes the shared one. I choose it over the int-only copy in GameDataTests or the item-specific one in InventoryTests because a tuple of key and object covers both. InventoryTests can keep its own item-shaped Resume and flatten its slots into key/value pairs for Game.Resume. BossTests' Continue and GameDataTests' Learned switch to object values so they feed the shared helper directly.

In PalaceTests the work is mostly renaming calls to Game.EnterPalace and Game.Resume. The tutorial test is the exception. Since the class is now the first parameter, a bare true no longer fits, so it has to pass tutorial: true by name. With the flag set, the shared helper still taps Skip but leaves the tutorial open, which matches what the old private helper did.

The shared EnterPalace is not an exact copy of the Palace one. It taps Start on its own and runs a second before choosing the class, and it runs a second after Begin and after Skip instead of half a second once. That is slower but should not change what the tests see. What needs a look is the old call to Host.Start before StartNew, which its comment says leaves the last test's scene, saving as it goes. The shared helper goes straight to StartNew, so I need to confirm that StartNew, or the way the runner isolates tests, still leaves no earlier save behind. BossTests and InventoryTests already start without it, which suggests it is fine, but I will check rather than assume.

Other callers change with this. BattleTests.Arena loses its seed parameter because the shared helper calls StartNew with its default, so any caller passing a seed has to be checked. GameDataTests drops its Gladiators-then-Palace pair for one Game.EnterPalace call. InventoryTests' "Rogue" case becomes Game.EnterPalace("Rogue").

The existing tests are the check. Every PalaceTests fact should pass unchanged, since the assertions stay the same: 104/104 on entry, 20/104 after the recovering resume, Day 2 after sleeping, strength 9 and luck 2 after spending points, and the tutorial tips. The tutorial test in particular pins down that the flag keeps the tutorial open. The Options and Leave tests confirm that Resume still restarts the host and carries the save across.